The services controller that handles ad submission repeats the same "is this SecKey a signed-in administrator?" check in five actions: Save, Clear, Delete, HideAll and CatEdit. Each copy takes SignUp's online lock, looks the key up in the online administrators dictionary and returns "denied" on a miss. These copies can drift apart, and they make the actions harder to read.

I want one shared check with the same behaviour. Every action should give the same answer for a given key, Save should still let session users through, and the lookup should always happen under the same lock the sign-up code uses.

Today each of the five admin-only cases in `Action` opens `lock (SignUpController.OnlineLock)`. Under that lock it tests `SignUpController.OnlineAdministratorsKeys.Keys.Contains(helper.SecKey.ToString())` and returns "denied" if the key is absent. Save differs slightly: its condition is `!session && !Contains(...)`, and the whole condition sits inside the lock. The other four cases are copies of one another, and the braceless lock-then-if form makes it easy to misread where the lock ends.

I'll add a small static helper on the controller. It takes a `Guid`, takes the lock, and returns whether the string form of the key is in the dictionary. Clear, Delete, HideAll and CatEdit then each become a one-line `if (!...) return "denied";`. I keep it private and static in this controller rather than moving it onto SignUpController. This controller is the only caller I'm touching, and the lock and dictionary are already reached from here, so keeping the helper local adds nothing to SignUp's surface. The lock stays inside the helper, so no caller can forget it.

For Save, I keep the `!session` test outside the helper. Because `&&` short-circuits, a session request no longer takes the lock at all, where it used to take it and then skip the lookup. I expect no visible effect, since the lock only guards the dictionary. The comparison still uses `helper.SecKey.ToString()`, the same string form sign-up stores (`asKey.ToString()`), so lookups match exactly as before. The local `sec_key` assigned in Save is left alone.

On the writer side, sign-up currently takes the lock once to create the dictionary if it is null and again to add the key. I'll merge both into a single locked block. Then no reader can slip in between the creation and the first add, and readers and the writer use one consistent critical section. Separately, the base controller builds JSON from the query string with the same long regex expression in two places. I'll pull that into one private method so Helper and Filter parsing use identical code. The `SubmitHelpers` fields, including `SecKey`, arrive through that path, so this touches the same requests.

Tests should pin the unchanged behaviour. A Save with a session passes the check whatever the key. A Save without a session and with an unknown key returns "denied". Clear, Delete, HideAll and CatEdit each return "denied" for an unknown key and go on to their repository work for a key that sign-up has registered. A key registered by a sign-up should be accepted immediately by all five actions, since the dictionary is now created and filled under a single lock.